The error list offers only a problem's own tasks, so quick fixes for known error codes, such as duplicate default action colours in project settings (CE3947), never show up there. Users should be able to pick these fixes straight from the error list.

The error list is getting a set of task providers. ProblemModel will add each provider's tasks for a problem to the problem's own task categories. This handler's CreateTaskHandlers override yields the CE3947 description paired with a registration action. Right now its tuple elements are named Description and Handler, and the texts handler uses yet another pair, HandledType and Handle. C# does not let an override rename tuple elements, so both overrides have to match the base declaration, which I'm settling on as (description, register).

The base type probably no longer comes through the Core.View.Common.Usages namespace, so that using goes away here and in the texts handler. I still need to confirm nothing else in the file depends on it. The CE3947 handler body stays as it is. A test should check that a CE3947 problem in the error list exposes this handler's quick fix alongside the problem's own tasks, and that no duplicates appear.